When a VIP panel tab's button has been removed from the right-hand tab bar, asking the VIP main panel to open that tab throws a null reference. Opening a tab that no longer has a button should be quietly ignored, so the panel keeps showing its current page.

In VIPMainPanel, SetActiveContentTab calls CloseAllPanel first and only then shows the page for the requested EVIPPanelTag. So if the tab's button is gone, every page has already been hidden and nothing is visible. The caller further down does a worse thing. It calls RightTabBtns.transform.Find(type.ToString()).gameObject directly, and Find returns null for a missing child, so .gameObject throws before the existing "tab != null" check can ever run. Both places use the tab name to find the button, following the same naming rule.

I'll put a guard at the top of SetActiveContentTab. When no child is named after the tag, it returns before CloseAllPanel, so the currently shown page stays as it is. In the caller, I'll keep the Transform from Find and only take gameObject when it isn't null, which lets the existing null check do its job. Checking only in the caller would still leave other callers of SetActiveContentTab open to blanking the panel, so the guard belongs in the method itself. A test should remove one tab button, request that tab, and confirm there's no exception and the prior page is still visible. It should also confirm that existing tabs still switch normally.